The series-compensation sampling setup chooses the sample count and cycle count with a switch on bare numbers 0, 1 and 2. Nothing says which sampling-window option each number stands for, so reading or changing it is error-prone. The cases should be written in terms of the named sampling-window options, with no change in behaviour. Stray warning-level noise in the same area should also be tidied.

Right now the switch on samplingWindow handles case 2 with 256 samples per input and 2 cycles, case 1 with 1024 and 8 cycles, and case 0 with 2048 and 16 cycles. Those literals only make sense if you already know the ordering of the sampling-window setting. I want each case to name its option: SW_AUTO, SW_USER_INPUT and SW_WHOLE_CYCLE from LVEmsGlobal.SamplingWindow, cast to int because samplingWindow is compared as an integer. Before relying on this, I still need to check that the enum's underlying values really are 2, 1 and 0 in that pairing. If they are not, this would quietly move a window length to a different setting. A test should set each option and assert the sample count and cycle count that reach EmsDaiController.

While I'm in this code, I'm removing the doubled semicolon after the SetSCInputs call. In the companion file, GetSettings and SetSettings assign the helper to a local that is never read. The comment there says only the constructor's effect on serialize matters. So I'm dropping the unused locals and keeping the bare constructor calls, which changes no behaviour.